The image-loading code in this graphics area still gets its logger through the old LoggerManager entry point and builds messages with LogMessage.Format. Sibling image and SVG helpers in the library are moving to a single logging entry point and message-construction call, so this file is now inconsistent with them. It probably fails to build or behaves differently once the old names go away. Bring the logger creation and the warning/error messages on the fallback-loader path in line with the rest of the library, with no change to what gets logged or when.

Right now this class gets its static Logger from LoggerManager.GetLogger, passing a name produced by Decrypt. In the load path's catch block there are three calls. If FallbackImageLoader is set, it logs a warning with the exception message and then calls the fallback. If the fallback itself throws, it logs an error built from e2. If no fallback is set, it logs an error with e.Message and returns null. All three messages go through LogMessage.Format. The related image and SVG extension classes are switching to LoggerFactory.GetLogger and LogMessage.Create. Some of them used LogManager instead of LoggerManager, or StringUtil.Format instead of LogMessage.Format. So the library is settling on one pair of names, and this file has to follow.

I plan a direct rename rather than a local wrapper or alias for the old names. A wrapper would keep two names alive and undo the reason for unifying them. The arguments stay exactly as they are: the same Decrypt calls with their current inputs, the same concatenation with e.Message and the interpolated e2, and the same control flow and return values. One caveat: some call sites elsewhere pass an extra Array.Empty<object>() or a trailing integer. Whether LogMessage.Create accepts the single-string form used here is something I still need to check against its declaration. The second error call passes an empty string to Decrypt, and that stays untouched.

I also want a search across the project for any remaining LoggerManager, LogManager or LogMessage.Format uses in the files not covered here. A test should feed a stream that fails to decode and pin down three cases: a warning before the fallback is used, an error and null when the fallback throws, and an error and null when no fallback is set.